Pressing soft key 2 during play should open a menu, but there is no menu yet. Players cannot see their high scores or the net ranking, and they cannot rename the studio, the favourite anime, the current work or the new hero. The menu should list those six items. The up and down keys move the highlight, and select opens the chosen item. Name items use the device keyboard, and a cancel keeps the old name. Soft key 2 backs out one level, and closing the menu saves the game so the next start resumes from the same date and funds.

Today this form's Update only handles the yes/no dialog: it sets result_ and returns false when that is answered, and otherwise returns true. For type 9, Draw always calls _draw9. Nothing sets ModeMenu, nothing lists menu items, and no key moves a highlight. So the first job is in MainProcess. On the first step of a frame only (frameCount == 0), soft key 2 (bit 1 << 22) sets ModeMenu to 1, so the key is read once per frame rather than once per step. How a set ModeMenu leads to this form being shown still needs a look, along with whether that same press is then seen again by Update.

Inside the form I keep the state in the existing MyFormBase fields rather than adding a new mode system. ModeMenu says the menu is open, ModeForm says which screen is up, StatusY is the highlighted row and StatusX is the high-score page. ModeForm 91 is the high score and 100 is the net ranking, and both probably already have drawing code. Draw therefore only needs one new branch: when type_ is 9, ModeMenu is non-zero and ModeForm is 0, it calls DrawMenu with the translated item names at 40, 40 and width 160. All other cases fall through to _draw9 as before.

In Update, after the dialog branch, I first return early while PanelMode is non-zero, so keys wait while the keyboard is open. On the high-score screen, bits 1 << 16 and 1 << 18, probably left and right, flip StatusX between 0 and 1. In the menu, UpdateMenu clamps StatusY to the six rows on up (1 << 17) and down (1 << 19). Select (1 << 20) remembers the row in menuY_ and either switches the screen or opens the keyboard. The net ranking also resets NetPage and both status fields. Soft key 2 closes the menu when no screen is open. Otherwise it returns to the menu and restores StatusY from menuY_, so the highlight lands back on the item the player came from. When both ModeForm and ModeMenu end up 0, I set apdat_.frmGame_.autoSave_ and return false, which closes the form and saves.

Name entry goes through SoftwareKeyboard.Open. The title is the translated item label and the starting text is the current value; for the work name that is WorkName[WorkIndex]. OpenKeyboard sets PanelMode to 1 before opening. The four callbacks (OnStudioNameEntered and the others) still have to be written. Each stores the text only when one was typed, leaves the old value on a cancel, and sets PanelMode back to 0. The save code probably has to carry these fields too.

Edge cases: the clamp stops the highlight at row 0 and row 5. An up press while the keyboard is open must be ignored, so a later select opens the same item again. Backing out of ModeForm 100 must not leave the ranking's StatusY on the menu, which is why menuY_ exists.

The tests should pin the following down. A tap on the header plus a down key moves the white highlight from ハイスコア to Netランキング, and soft key 2 removes the menu. The high-score screen shows each record with its page number, and an empty record shows 記録がありません. For the studio name, favourite anime and new hero name, typed text reaches save.json. For the work name, two cancels leave 旧作 in place, and a typed name appears in the info panel. Closing the menu saves, so the next start shows the same date and funds. The test helper has to split out a Folder method so a test can read save.json after a run.